When the user switches to one of the catalog modules, the main content area does not change. Only the Develop module puts a view there, the image editor. Choosing the gallery leaves whatever was showing before. The catalog modules should show the gallery, with the search and the info panel beside it. The view should be built once and reused when the user comes back to it, as the editor is. The looks should also get a preview of the image that is selected in the gallery, sized to the area the gallery takes up.

Today NavigationModel.OnModuleChanged handles only the Develop case. It raises CurrentViewChanged with an editor view that it resolves lazily and caches in _editorView, then calls ChangePanelVisibilityOnModuleChanged. Every other module falls through without raising anything, so the catalog modules have no content. The gallery's pieces are a GalleryView, a GalleryViewModel, and the search and info view models. They need to be wired into this switch.

I'll add a second branch that uses GalleryViewModel.IsGalleryModule(module) rather than listing the module enum values here. That keeps the decision about which modules are gallery modules in one place, next to the gallery commands that act only while a gallery module is shown. The branch mirrors the editor: cache the view in a _galleryView field with ??= so that returning to a catalog module reuses the same view and its state, then invoke CurrentViewChanged and fix the panel visibility. Because I'm writing a separate if and not an else, I need to keep in mind that the two conditions have to be exclusive. That holds as long as IsGalleryModule never reports Develop, which is probably the case but worth confirming.

GalleryView takes three view models in its constructor, so I'll construct it directly with each one resolved from IOContainer. I won't resolve the view itself through the container, because the search and info panels get their DataContext from those arguments. I'll resolve PreviewImageModel at the same time and keep it in a field, so it lives as long as the gallery. Its GetSizeView delegate returns the view's ActualWidth and ActualHeight, which is why System.Windows is imported for Size. Before the view is laid out those dimensions are zero. Whatever calls GetSizeView probably needs to tolerate a zero size, and I should check that.

Tests should pin down four things. Switching to a gallery module raises CurrentViewChanged with a GalleryView. Switching to it twice yields the same instance. Develop still yields the editor and not the gallery. Panel visibility is updated in both cases. The catalog tests already drive modules through NavigationManager, so the same route works here, though building WPF views needs an STA thread.